Generated templates come out wrong in two ways. First, when a datasheet sheet other than the active one is processed, the scaling step that reads a sheet's print zoom works on whichever sheet happens to be active, so the zoom can be misread and the wrong sheet's fit-to-page settings are touched. The user's active sheet must also be left as it was. Second, auto shapes that are ABE fields but have no '-' in their name, such as "Field12", get drawn onto the template when they should be left out.

The zoom is read from `ps`, the page setup of `worksheet`. Making it readable as a number relies on `ExecuteExcel4Macro("PAGE.SETUP(...)")`, which first forces fit-to-pages wide and tall to #N/A and then puts the saved `s1`/`s2` values back. That macro only ever acts on the active sheet, not on `worksheet`. So when `worksheet` is not active, the values are changed and restored on some other sheet, and `ps.Zoom` is read from a sheet whose fit-to-pages state was never cleared. The simplest fix is to remember `ExcelApplication.ActiveSheet`, activate `worksheet` around the two macro calls and the read, then activate the remembered sheet again so the user's view stays the same. The other option, translating the macro into object-model calls, is not what the existing comment says makes Zoom readable.

In the auto-shape case, the name is only tested when `IndexOf('-')` is greater than 0. A name starting with "Field" or '$' that has no '-' skips the `IsAbeField` check, keeps `draw` true, and is drawn. I will make the "Field"/'$' prefix the only gate, and test the part before '-' when there is one and the whole name when there is none. Names with other prefixes are still drawn as before.

Tests should check that the zoom of a sheet that is not active is read correctly and that the active sheet is the same afterwards. They should also check that a shape named like a field with no '-' is skipped, that the prefix form with '-' is still skipped, and that other shapes are still drawn.